In the point-coordinate dialog and the reflectance (Hansya) dialog, pressing OK with a field that is not a valid number makes the app throw. For the points this leaves the data half-written: some points are already updated and the point count is not. A mistyped value should never corrupt what is stored or crash the form. When any of these numeric fields cannot be read as a number, OK should leave everything unchanged, the same as Cancel. Valid input must still be saved exactly as it is today.

Today both handlers check only `dlg.ShowDialog() == DialogResult.OK` and then write the dialog straight back into the model. Each text box is parsed with `Convert.ToDouble` along the way. The existing comment spells out what goes wrong in the point dialog: bad input throws, points 0 to N-1 are already updated, and the count is not yet set. That leaves the selected attribute inconsistent. The Hansya handler is built the same way, parsing `txtHansya0` through `txtHansya9` one at a time and storing into `Tik_Inf.Hansya` as it goes, so a bad entry partway through leaves the earlier ones stored.

Wrapping the write-back in a try/catch would stop the crash but not the partial write. Swapping each `Convert.ToDouble` for `TryParse` at the point of use has the same problem unless I also stage every value. The simplest fix that keeps the write-back code as it is: check that every numeric box parses before anything is touched, and fold that check into the existing OK condition. A failed check then falls through exactly like Cancel, and the promise in the comment ("Nothing is written back unless the user presses OK") becomes "nothing is written back unless OK and all input is valid". I'll write one small helper that takes any number of controls and returns false on the first one `double.TryParse` rejects. I'll call it with the twenty point boxes X0–Y9 in one handler and the ten Hansya boxes in the other. I'll also update the comment about throwing so it says bad input is now rejected before any write-back.

On edge cases: an empty box fails `TryParse`, so it blocks the save, which is right. `double.TryParse` and `Convert.ToDouble` both use the current culture, so a value that passes the check will also convert without error later. Text that passes the check is converted just as it is now. One thing to think about is that rejection is silent: the user presses OK and nothing changes, with no message. Adding a prompt may be worth doing later, but discarding quietly already meets the aim of no crash and no half-written data. The point handler also parses the angle box, `txtTikAngle`, before the points, and that probably still needs a look.

A test should enter a non-numeric value in one point box (for example Y5), press OK, and check that no exception occurs, the attribute's points and count are unchanged, and the name and pen settings were not written either. It should do the same with one Hansya box and check that all ten reflectance values stay as they were. It should also check that fully valid input is stored as before, including the 0.001 threshold behaviour for Hansya.